In the test host, the RT1 roulette wheel (the "rt1" entry) is not set up with one prize entry per pocket, although its other per-pocket collections are sized to 38. Its angle per item comes from `prize.Count`, so the wheel cannot turn to the pocket the server picks. The "rt1" setup should match the 38-pocket wheel so the turning can be checked in tests.

The host registry maps each game id to its game type, a table of collection names with the sizes the host fills them to, and its scene. For "rt1" that table already sizes `BetButtons`, `placeHolders`, `numberClips` and `gameItemNumber` to 38, `gamePlayHis` to 10 and `selectedChip` to 6, but it has no `prize` entry. The wheel computes `anglePerItem` as 360f divided by `prize.Count`. Without the entry, `prize` probably stays empty or at some other size, so the angle is wrong or meaningless. A zero count in float division gives infinity rather than an exception, so nothing would fail loudly.

I'll add `prize` with 38 entries next to `gameItemNumber`. I'll use the unqualified name, as the other "rt1" entries do, rather than the `Wheel_FC.prize` style the "fc1" entry uses. I should still check that the unqualified name matches only the intended field. The RT test should pin this down. It sets `gameItemNumber[37]` to 19, runs a round, and checks that the wheel rests at 17 × 360/38 degrees. Calling `startRotation("37", 1)` should then take it to 19 × 360/38. Both values hold only if the count is 38.